In WorldBossAccountPanel, the two loops that build reward icons for the normal award row and the rank award row name each cloned icon with the generic local name `obj`. When a reader is looking at the instantiate, parent and position steps, that name does not say which object it is. It can also be confused with the template `mIconObj` or with other objects in the panel. Please give this local a descriptive name in both loops so the code explains itself. Behaviour must stay exactly the same: same instantiation, parenting, scaling, positioning, item display and activation.

Both award sections in WorldBossAccountPanel follow the same pattern. For each entry in `args`, the code instantiates a copy of `mIconObj` and skips the entry if the copy comes back null. It parents the copy under `mNormalAward` or `mRankAward` and sets its local scale to `Vector3.one`. It computes a local position that depends on whether `args.Count` is even or odd, with y at -30 for the normal row and -200 for the rank row. It then hands the copy's transform to `ItemObjectShow.SingleItemShow` and activates it. The copy is held in a local called `obj`. The existing comment already calls these copies "reward icons", but the variable name does not carry that meaning, and next to the field `mIconObj` it reads as vague.

The fix is a pure rename of that local in both loops. I'll use `iconObj`, which matches the template's `mIconObj` and makes clear that the local is an icon copy. I considered pulling the duplicated loop body into a shared helper that takes the parent and the y offset, since the two blocks differ only in those values. That would be a larger structural change, though, and the request is about readability of the name. A refactor would also risk subtle differences, such as the float arithmetic in the even branch versus the integer arithmetic in the odd branch. So I'm keeping the two loops as they are and only renaming.

Every use of the local has to change together in each loop: the declaration, the null check, the parent and scale assignments, both `localPosition` assignments, the `SingleItemShow` call and `SetActive`. Each loop declares its own local inside the loop body, so the two renames do not collide. I should still check that nothing else in the enclosing method already declares `iconObj`, because C# rejects a local that shadows another local in an enclosing scope. The `position` handling, the `continue` on null, and the order of operations all stay as they are.

No behaviour changes, so a test only needs to confirm equivalence. For a given award list, the panel should still create one active icon per item under the correct parent, at the same local positions as before. That means y at -30 for normal awards and -200 for rank awards, with x spread the same way for even and odd counts. A compile check that no stray `obj` reference remains in these blocks is the main safeguard.